Across the data classes, audit log entries get their action type as a bare number: 1 for an insert, 2 for a delete, 3 for an update. A reader of the audit code has to know or look up what each digit means. A wrong digit compiles without complaint and silently mislabels history. The same title_id, title_level and title_name blocks repeat this in two places in this class, and similar blocks appear in the attribute, lookup and ship-item classes. Every audit entry should state its insert, delete or update meaning by name, with no change to which type is recorded in each case.

In this class, each audited column has a small block that builds a ClsValdaren_db1.ClsAudit_logs and sets log_act_type. The rule is the same everywhere. If the dirty-field value (df_title_id, df_title_level, or df_title_name) is "0" or empty, the entry is a delete and gets 2. Otherwise, if the corresponding oldData value is "0" or empty, it is an insert and gets 1. Otherwise it is an update and gets 3. The pattern appears twice per column, at two separate sites in the file, probably the update and insert paths. That makes six blocks and eighteen bare literals.

The problem is meaning, not behaviour. The digits 1, 2 and 3 carry domain meaning that lives only in the reader's head or in the database. The nesting here is indentation-only. The inner if/else sits under the outer else with no braces, and it is not obvious at a glance which branch maps to which number. Someone copying a block to a new column could easily swap 1 and 2 and nothing would flag it.

The named values already belong with the audit actions. ClsAudit_actions has an Action_Types set with Insert, Delete and Update. The other data classes in this change switch to the same ClsAudit_actions.Action_Types members, so I use that here rather than a local constant or helper. I considered pulling the whole delete/insert/update decision into a shared method, since the code clearly repeats it. But the conditions differ per column type. Numeric columns compare ToString() to "0", strings use string.IsNullOrEmpty, and elsewhere there are ?? "" comparisons. Folding them together would change more than is needed and risks subtle behaviour shifts. Replacing the literals in place keeps every condition byte-for-byte the same.

The mapping has to stay exact: Delete where 2 was, Insert where 1 was, Update where 3 was. If Action_Types is a C# enum and log_act_type is declared as int, the assignment will not compile without a cast. I need to check how log_act_type is typed in ClsAudit_logs and how Action_Types is declared. If they are constants of the right type, or log_act_type is already the enum type, the plain assignment works. I also need to confirm the underlying values really are 1, 2 and 3, so that rows already stored keep their meaning. I leave the odd string comparisons and the brace-less nesting as they are.

The remaining data classes that write audit logs need the same treatment so no bare digits remain. Those include the attribute, lookup and ship-item classes plus any others. A search for log_act_type assignments with numeric literals across the project should come up empty afterward.

A test should pin down the stored values rather than the source text. For a title record, set title_id from 0 to a non-zero value and expect an entry with the Insert type, stored as 1. Change it between two non-zero values and expect Update, stored as 3. Clear it to 0 and expect Delete, stored as 2. Repeat the same three cases for title_name with empty and non-empty strings. Both code paths that build these entries need covering, so that all six blocks are exercised.